The gallery control misbehaves in several ways. Photo dates show when a file was last read rather than when it was last changed. Existing thumbnails get rebuilt on every listing instead of being reused until forced recreation is turned on. Browsing to a folder that no longer exists throws instead of showing an empty gallery. Handlers attached to the control's DataBinding event never run. "Next" can move past the last page of thumbnails. Returning to the top of the gallery keeps the old folder history and page number. All of these should behave sensibly.

Several small faults sit in the same control, and I want to fix them together. When the image list is built, `iFile.FileDate` comes from `file.LastAccessTime`. That value changes whenever anything reads the photo, including this control, so the date shown is meaningless. `LastWriteTime` is the value people expect for a photo's date.

The thumbnail code contradicts its own comment. The comment says an existing thumbnail is reused and only replaced when ForceThumbnailRecreation is set. But after the branch that creates and saves the thumbnail, there is an `else` that works out `imageAspect`, `maxWidth` and `maxHeight`. After that comes a block that always draws `photoImage` onto `bitImage`, calls `GetThumbnailImage`, disposes the photo and saves again. So a thumbnail that should be reused is overwritten, and one that was just created is probably written a second time. I'll delete the trailing block together with that `else`, so the branch that already saves is the only place a thumbnail gets written. I still need to check that nothing after the `if` relied on `photoImage` being disposed there, so that no photo is left open on the reuse path.

`GetFolders` builds a `DirectoryInfo` from `CurrentPath` and calls `GetDirectories` without checking anything, and that throws when the folder is missing. `GetImagesForFolder` already treats a missing folder as having no photos, so the matching answer here is an empty folder list. I'll return early when `dir.Exists` is false, after the list has been cleared. `OnDataBinding` is overridden without calling the base method, which probably means the DataBinding event never fires for subscribers. I'll call `base.OnDataBinding(e)` first.

In `ThumbnailPaging_Command`, "next" clamps `CurrentThumbnailPage` to `MaxThumbnailsPerPage`. That is the page size, not the number of pages. I'll clamp to a page count worked out the same way RenderThumbnails works it out, by dividing the image count by the page size and adding 0.99 before truncating, so the two never disagree. One edge case needs a check: with no images that count is zero, and "next" would then set the page to 0. I should confirm how rendering handles that, or whether the pager is even shown in that state. The reset path that switches back to `GalleryDisplayMode.ThumbnailReview` clears `o_PathStack` and `o_UrlStack` but leaves `o_FolderStack` alone, and it keeps the current page. Coming back to the top can therefore keep old folder history and open on a page that no longer exists. I'll clear the folder stack and set the page to 1 there.

Tests should check that `FileDate` equals the file's last write time, and that an existing thumbnail file is left untouched on a second listing unless ForceThumbnailRecreation is set. They should check that binding to a missing folder gives empty image and folder lists without an exception, and that a DataBinding handler is called. They should check that pressing next on the last page stays on that page. Finally, after the reset, the page should be 1 and the folder stack empty.